The "earn gold" daily task gets a new diamond and experience reward every time it is set up, so the reward can change when the task panel or farm scene loads again. Its reward should stay the one it was given, and the panel should show it.

Today the CoinsTask setup sets the task type and subscribes ChangeProgress to OnCollectGold. Then it picks a random index into tasksDiamondCount and writes that entry's diamond count and the matching tasksExperenceCount entry into dataTask for this taskIndex. After that it calls ShowTask. This setup runs whenever the slot is built, not only when a new goal is handed out. So after a scene reload, a task the player already has gets a fresh roll, and what it pays can differ from what it showed before. The fix is to stop rolling here so setup only reads what is stored. Re-rolling with a seed or guarding with a flag would only hide the real issue: setup should not decide the reward.

I still need to check that the reward is picked wherever a task is first assigned or refreshed, probably on the UpdateGoalBtn path and in the initial task data, and whether other task types roll in their setup too. A test should open the task panel, confirm slot 1 is a Coins task, and check that its diamond and experience texts read "X" plus the stored counts. It should then run the same check after reloading the farm scene and starting goals.